The setup wizard's view model no longer builds against the current Garlelio toolkit. The preset setup helpers no longer accept the named arguments the wizard passes. The hardware senders for the cell group, comms channel and control-charge stages also reject the cached settings objects the wizard hands them. The wizard needs to build again and work exactly as before: it fills the same defaults from the user's choices and sends the same cell monitor, integration and charge settings to the device, with the same saved-ok and timeout handling. A user running the wizard should see no difference.

Today the wizard keeps its working settings in `_cache`, which holds the Settings.Types form of each block: `CellGroup`, `CommsCh`, `Charge`, `Discharge` and the rest. Several stages hand those cached objects straight to an async sender from `_asyncTxManager`. Stage 2 uses `CellMonHardwareSetup.BeginSend(_cache.CellGroup)`, stage 5 uses `IntegrationSetup`, and stage 7 uses `ControlChargeSetup`. The default-filling methods, such as `Stage0DefaultCellGroup` and the shunt, comms and remote defaults, call `_presetSetup` with named arguments like `battId`, `seriesCount`, `batteryCapacitymAh`, `includeMqtt` and `discharge`. They then `Copy` the returned schema into the cache.

The toolkit has moved under us. The senders now take the Data.Schema types (`CellGroupSetupSchema`, `CommsChSetupSchema`, `ControlChargeSetupSchema`), and the preset methods use different parameter names: `battType`, `cellMonType`, `lastNodeID`, `nomCount`, `nomCapacity_mAh`, `showMqtt` and `dischg`. Other view models need parallel fixes for renamed enum members, such as `CellMonTypes.CellmateK9` and `CommandTypes.InfoCellGroupStatus`. So this is probably one sweep across the app, not a change in wizard behaviour.

For the senders, I could switch `_cache` over to the schema types. But the cache feeds many places, including the remote preset call, which passes `_cache.Critical`, `_cache.Charge`, `_cache.Discharge` and `_cache.CellGroup` directly. That change would ripple far wider. A smaller step is to convert at the point of sending. I build a fresh schema object, `Copy` the cached settings into it, and send that. The direction of the copy is the reverse of what the defaults methods already do, where the cache copies from a schema. I still need to check that a schema-side `Copy` overload taking the Settings.Types form exists for each of the three types. I'll leave a short comment at each site explaining why the conversion is there. The preset call sites only need their argument names updated, because the values passed stay the same.

One edge case matters. The conversion is only correct if `Copy` carries every field the device needs. A missed field would silently send a default value, and nothing fails at build time to reveal it, so I want to look at each `Copy` implementation. Because a new object is built per send, the cache itself is untouched. The subscriptions to `ErrorTimeout` and `SavedOk` stay exactly as they are, and later stages keep reading the same cached values. The remote defaults call still passes the Settings.Types objects, so I need to confirm those parameters still accept that form.

A test should check that, for each of stages 2, 5 and 7, the object given to `BeginSend` matches the cached settings field for field. A populated cache makes a good case: a non-default `CanbusMode`, `ShowMqtt` set, and an unusual node count. Another test should check that the defaults methods still produce the same cached values for a given `SetupWizard` selection of battery type, monitor type, last node, cell count, shunt type and capacity.